The DrivePack forms still depend on the old CrownDRADETIACommon assembly and carry many stale using directives that no longer resolve. We want them to build against the current GalveVio and CyriTix libraries, with only the namespace imports each file actually uses.

This file imports a long set of namespaces: GalveVio.UserInterface, GalveVio.Common, several GalveVio.Dradetia ones, DrivePack.Processor, DrivePack.CommonUITables, CyriTix.Settings, and several CrownDRADETIACommon ones. Across the project, the forms are moving their base class from CrownDRADETIACommon.CrownControlForm to GalveVio.CrownControlForm, and casts to CrownNode are becoming MibeDor or DrivePackBase. Once the CrownDRADETIACommon namespaces are gone, these using lines fail to compile. Most of the others were probably unused leftovers anyway. So I'm trimming this file down to System.Windows.Forms, System.Drawing, CyriTix and TELTANEX.VALRIBEX.Controls.

I'm dropping imports here rather than adding aliases or a shim namespace. The sibling forms already reference GalveVio by its full name where they need it. One risk remains: if any type in the body came from a dropped namespace, the build will say so. In that case I'll qualify that one reference rather than restore the whole import. The real check is a clean build of the DrivePack project after the whole migration.